When the chart's plot area is very narrow (less than 2 pixels wide, e.g. while a window is collapsed or being laid out), computing the timestamp thinning stride divides by zero and crashes. The chart should render or thin sensibly at any width instead of throwing.

Both thinning paths, the RecordTimes one and the timeStamps one, compute the stride as the sample count divided by half the plot width, `plotArea.Width / 2`. That is integer division, so any width of 0 or 1 makes the divisor zero and throws a DivideByZeroException before `selectRegularSpacing` is even reached. A plot area that narrow probably occurs during initial layout or when the control is squeezed, so it isn't exotic.

I'll clamp the divisor with `Math.Max(1, …)` in both places, which keeps the existing "two samples per pixel" intent for normal widths and makes a degenerate width behave like a one-pixel-pair plot. Guarding by skipping the chart draw would be possible too, but the clamp is local and keeps the ArrayMath passed back by ref consistent with the series averaging. A zero or negative width then yields a stride equal to the sample count. Whether `selectRegularSpacing` accepts a stride of 0 (when there are fewer samples than half-width) is unchanged and still needs a look. A test should drive plot widths of 0 and 1 through both paths and assert no exception.